Buff listeners register, unregister and switch on fight events using bare numbers such as 20049 for a missed skill. That makes the code hard to read and easy to get wrong. Listeners should refer to events by named identifiers, and behaviour should stay exactly the same.

BLSkillMiss registers with the fight's EventMgr for event 20049 in Start and unregisters it in End. OnEvent reads the event type as an int and switches on the case 20049. Nothing in the code says this means "an actor's skill missed", so a reader has to search the code to find out. A typo in the registration or the switch case would silently stop the buff from firing. The same pattern with magic numbers appears across the other buff listeners: BLHurtCount, BLActorDead, BLEffectCount, BLSkillHurt and others.

I'll replace each literal with the named E_GAME_EVENT member. Here that is FIGHT_ACTOR_SKILL_MISS, and I'll make the same change in every listener at once. The member's value must equal the old number, or the listener will register for a different event. The switch case also needs a compile-time constant comparable to int. So I need to check how E_GAME_EVENT is declared: a class of const ints works directly, but an enum would need casts. Existing misspellings such as CHAGNE and CONTROLED should probably keep their current names rather than be renamed here. A test should fire the miss event and confirm that OnMiss still runs, and that the listener stops receiving the event after End.